Two things go wrong around the device pages and their rules. If I click one of the device's inner tabs (Monitor, say) and then close the device, the main tab control can end up trying to select a page that has just gone. Opening the device again should select the device page and give it its three pages, not duplicates. Separately, the shipped inhibit rule (mode Off together with the alarm on) is not enforced. Today the board can be sent a combination it should never get. I want the value refused with the rule's message, the rule's defaults restored, and those defaults uploaded.

On close, the device handler clears tabControlH2, empties panelConfig and removes tabPageDevice from tabControl1, without first moving the selection off that page. When the user has just clicked an inner tab, the device page is selected and the inner tab control holds the focus. Removing the page then lets the focus handling land on a page that no longer exists. On the parameter side, the value setter calls RunRules only when strValue differs from the old value, and RunRules covers visibility, enable, draw, action and database rules. Inhibit rules never run, probably because CrossInhibit is built but no parameter knows it is a cause of one.

For the close, I select index 0 of tabControl1 when the device page is the selected one, before anything is torn down. I prefer that to catching the failure afterwards or moving the focus by hand, because the problem is the order of operations. For inhibits, each CrossInhibit adds itself to a new crossInhibit list on every parameter panel it depends on. RunRules then takes the old value, checks inhibits first and returns a bool. If a rule fails and its defaults have not already changed the value, it puts the old value back. Either way it shows FailureMessage in a warning box and returns false, so the other rules and ParameterValueChanged do not react to a value that was refused.

The edge cases are these. The restore calls SetStrValue, which re-enters the setter, so that path needs a check that it cannot loop. The message box is modal, so a test has to dismiss it. Calling DeviceOpen twice must not add the inner pages again. Two other small fixes come along with this. BPEhConfigOperationStart now puts Term_StopComType in the status bar when no serial port has been chosen. The plotter Page call moves out of the one switch branch so every sample redraws.

The first test opens the device and sets tabControlH2 to index 1 with the focus on it, to stand in for a click. After closing, it checks that there is one page fewer, that tabPageDevice is gone and that some tab is still selected. It then reopens twice, with the focus on the inner tabs between the two calls. It expects the device page to be selected and tabControlH2 to have exactly 3 pages.

The second test uses a Board on port 64. A timer finds the modal box and reads its text through the private field msgbox_text; whether that field exists at runtime still needs a look. The test sets MODE to "Off" and then turns ALARM on. It asserts the exact message, "The alarm output works only while the board works (mode not Off)", and that the values come back as "1" and "0". It then uploads with buttonH42, expects UploadedToBoard, and reads back "MODE=1 ALARM=0" from the board itself.